The generated UPDATE builders across the VE data classes each track "has a column already been written to the SET clause" with a differently named local flag: hasFollowingFields in the SETUP_TYPE_ATTRIB update, and elsewhere isSqlAppend, isFirst__, sqlAnd, first, Modified and append. Several of these names suggest the opposite of what the flag means. isFirst__ and first, for example, become true after the first column, not before it. This makes the SET/comma logic hard to read and review. Please give the flag one consistent, accurate name in every update builder. Behaviour must not change.

In the SETUP_TYPE_ATTRIB update, a boolean starts false. Each updatable column (RANK, SORT_KEY, SORT_SEQUENCE) is included only when it is in the schema and not in DNUFields. An included column appends "SET" if the flag is false and "," if it is true, adds its parameter, and then sets the flag true. So the flag means "a column has already been written". The name hasFollowingFields reads as if it looks forward, which is misleading. The same pattern appears in the other update builders under inconsistent names. Some, like isFirst__ and first, say the reverse of what they hold.

I'll rename the local to columnWritten everywhere, since that states exactly when it is true. I'm leaving the structure alone. I could pull the SET/comma choice into a helper or collect the assignments and join them, but that would touch every builder's emitted SQL path and risk small differences in spacing or parameter order. A pure rename keeps the generated SQL byte-for-byte identical. The explanatory comments that name the flag need the new name too, including the one above the declaration here.

The odd forms elsewhere, such as a self-assignment to false or a declaration initialised to true and then immediately set false, can stay apart from the rename. They are harmless, and rewriting them goes beyond a naming change. One edge case is unaffected: when every value column is skipped, no SET clause is written at all. That behaviour stays as it is, and fixing it is a separate question.

The other update builders in the project probably use the same pattern under further names, so I need to search for every "? \",\" : \"SET\"" use and rename each flag consistently. A test should pin down the resulting UPDATE text and parameter order. It should cover all columns included, only a later column included (so it opens with SET and not a comma), and a middle column in DNUFields. The output must match what the code produces today.